Educators never reach their seats. When an educator is routed to a room, the room lookup on the destination usually comes back empty, so the educator is sent to a despawn instead. When the lookup does work, the educator walks to the room's waypoint rather than to the educator seat. The data log path also uses Windows-only backslashes. Educators should sit at a free educator seat, and logging should work on any platform.

Right now GiveEducatorPosition calls B.GetComponent<Room>(), but B is the room's waypoint, which is a child of the room, so it probably never carries the Room component. The method then bails out to getRandomDespawn. The check itself is also off: it relies on isEducatorComing and returns a path to B instead of the seat. I'll look up the room with GetComponentInParent. I'll treat the seat as free only when room.educatorSeat exists and has no educator assigned. Then I claim the seat and route the actor to room.educatorSeat itself. If the room has no seat or the seat is taken, the actor still needs somewhere to go, so despawning stays as the fallback. Claiming the seat flips how isEducatorComing reads, so I'm updating that comment too.

EducatorSeat.onReached needs to override the Destination method, or the Actor's callback won't reach it. The seat's room reference should come from its parent. The scheduler probably has to start the educator moving after setPath. WriteResult's path moves to forward slashes. A test should pin down that a second educator for the same room gets despawned, and that the first one's path ends at the seat.